Clicking the selection checkbox on a locked boleto row in the grid still flips its mark and changes the totals, even though the comment says locked rows are read-only. It also acts on whichever row is current, not the row clicked. Clicks on locked rows should leave the selection unchanged.

Today gridBoletos_CellContentClick checks only that the column index is 1. It then toggles the value of column 1 on gridBoletos.CurrentRow and calls ContarSelecionados. A ReadOnly cell stops the grid's own editing, but my manual toggle ignores that, so a locked row flips anyway. Because it uses CurrentRow, it can also flip a different row than the one in the event args, or break when there is no current row. I will use e.RowIndex for the row. I will require e.RowIndex >= 0 so that header clicks are ignored. I will skip the toggle when the clicked cell's ReadOnly is true. Checking the cell's own flag is better than adding a separate list of locked rows, because the grid already marks them that way.

The test should raise OnCellContentClick on column 1 of the refused (locked) row. It should then assert that the paid row stays true and the refused row stays false. The existing recount assertions on the normal row should keep passing.